In the menu input handling, the names for the two move directions are the wrong way round. The flag called "up" is set when the Down key is released and moves the selection down, and "down" does the reverse. The comment about wrap-around is written in the same inverted terms. The menu itself behaves correctly, but anyone reading or changing this code is easily misled. The names and comments should match the keys and stick directions they stand for, and behaviour should not change.

Right now `upPressed` is true when `Keys.Down` goes from down in `oldKeyboardState` to up in `newKeyboardState`, or when the previous frame's left stick Y is below 0 and `menuSelectTime` is over 300 ms. `upPressed` then increments `selectedIndex`. `downPressed` covers `Keys.Up` or stick Y above 0 and decrements the index. Pressing Down already moves down the list. Only the names are inverted, and the wrap-around comment ("the down step sets the index to -1") uses those inverted names.

I want to swap the two names everywhere and change nothing else. Each key keeps its action, each stick direction keeps its action, the 300 ms repeat and timer reset stay, and the "menu_scroll" cue still plays when either flag is set. The other option is to keep the names and swap the keys and branches around them. That would put the mistake into the behaviour instead of removing it from the reading, so I rule it out. The comment also needs to follow the new names. With an empty list, the up step decrements 0 to -1, and the `== -1` check sets it to `menuItems.Count - 1`, which is still -1. A later down step then increments to 0, which equals `Count`, so it stays 0. This naming cleanup goes with renaming `CheckEnterA` to `CheckEnterStart` elsewhere, because that name did not match the keys it checks either.

A test should confirm that behaviour is unchanged. A released Down key and a stick Y below 0 each increment the index. A released Up key and a stick Y above 0 each decrement it. The index wraps at both ends, and the empty-list sequence goes to -1 and then to 0.